The message code has the byte positions of the header hard-coded: the message ID is read and written at bytes 4 through 7, and the payload is copied in starting at byte 8. Changing the header layout means hunting down these magic numbers. The positions should come from one named definition, and the current wire format should not change.

Right now the constructor builds messageId from rawMessage[4] through rawMessage[7], shifting them 24, 16, 8 and 0 bits. When a message is built, a loop over i from 4 up to 8 replaces zero bytes in the buffer with 1 and adds each byte into id. The data copy then writes data[i] to buffer[8 + i]. All three places rely on the same layout assumption, but each spells it out in raw numbers. I'll express the ID offset as MESSAGE_ID_POSITION plus 0 to 3, bound the loop with MESSAGE_ID_POSITION + MESSAGE_ID_BYTE_COUNT, and copy the payload from dataStartByte. I have to confirm that these resolve to 4, 8 and 8, so the bytes on the wire stay the same.

The shift inside the loop is still (7 - i) * 8, so it is tied to an ID that ends at byte 7. Moving the ID would mean looking at that expression again. A test should round-trip a message with an ID containing zero bytes and nonzero bytes. It should check that the parsed messageId equals the generated id, that no ID byte is zero, and that the payload starts right after the ID.